The wall straw block does not compile against the current game base. Its debug drawing calls, the line from the sucking player's pig head to the block and the circles and lines drawn while it searches for suckable balls, use a bare `debugDraw`, which no longer resolves from inside the block. The debug visuals should keep drawing exactly as they do now, so that the project builds again alongside the other game objects being updated the same way.

Inside WallStrawBlock there are three debug calls: a yellow DrawLine from lastSuckingPlayer.pigHead.pos to the block's pos while the player is sucking in air, a white DrawCircle at each forwardSuctionPos entry up to forwardMaxSuckIndex using bumpPlayer.suctionSize, and a yellow DrawLine from the suction point to testBall.pos on a hit. All three reach `debugDraw` as if it were an inherited member, and that name no longer resolves here. Sibling objects like BalloonBall, LevelObj and DisposalligatorMouth already call it, or are being moved to call it, as the static `PigGameBase.debugDraw`. I'll qualify these calls the same way.

I could add a local alias or a protected property in a base class. But that hides where the drawer lives and would differ from how the rest of the codebase is written, so I'll fully qualify each call instead. The arguments and colours (1,1,0 and 1,1,1) stay the same, and so does the surrounding logic. That includes the temporary raise of LevelObj.MAXCOLLISIONDISTANCESQUARED to 4194304 and the LineHitWallObjs6 call with -1 type arguments. The file should still be checked for any other unqualified debugDraw uses. No behaviour test really applies. The check is that the file compiles and that the suction lines and circles still show up when debug drawing is on.